This event-sink class cannot be built as it stands, and unsubscribing fails in some setups. Dispose calls Finalize directly, which C# rejects, and this part of the partial class has no finalizer cleanup to run in any case. Separately, when the last handler of any event is removed, the code tries to release the connection point as a COM object. If the connection point is a plain managed object, as it is with a managed event source or a test fake, that release throws. I want the class to compile, Dispose to be callable, and removing the last handler to work whatever kind of connection point is in use.

Each event on this class has its own remove accessor, and they all do the same thing. The accessor unadvises the matching helper through m_ConnectionPoint using its m_dwCookie. When count is 1, meaning the last helper is going, it calls Marshal.ReleaseComObject on m_ConnectionPoint and sets both m_ConnectionPoint and m_aEventSinkHelpers to null. The comment next to that code says the next add of any kind runs Init again, so the release is part of a reset cycle. Dispose currently calls this.Finalize() and then GC.SuppressFinalize(this).

There are two separate problems. First, C# does not allow a direct call to Finalize, so Dispose stops the class from compiling. The finalizer half of this partial class is also not part of the project, so there is no cleanup routine for Dispose to call. Second, Marshal.ReleaseComObject throws when its argument is not a runtime-callable wrapper. m_ConnectionPoint is typed as an interface and can be filled by anything that implements IConnectionPoint, so a managed source makes the last unsubscribe throw. When that happens the two fields are never cleared, and the object is left half torn down.

For Dispose, I am removing the Finalize call and keeping only GC.SuppressFinalize. I considered writing new cleanup logic in its place, for example unadvising all remaining helpers. I decided against it because it would be new behaviour, not a fix, and it would duplicate logic that belongs to the missing finalizer half. I am rewriting the doc comment so it no longer promises that cleanup runs. It will say plainly that Dispose only suppresses finalization.

For the release, I am checking Marshal.IsComObject before calling Marshal.ReleaseComObject. That keeps the existing behaviour for real COM sources, which still get their wrapper released as soon as the last handler goes. Managed implementations skip the release, which they never needed. Wrapping the call in a try/catch would also avoid the exception, but it hides real failures and pays for an exception on every last unsubscribe. I am leaving the nulling of both fields unconditional, so the re-Init path after a later add works in both cases. The same pattern appears in every remove accessor, including the first one, which sits under the reset comment. All of them need the identical guard, or the failure just moves to a different event.

On edge cases, the guard assumes m_ConnectionPoint is non-null at that point, as the old code already did. Marshal.IsComObject rejects null just as ReleaseComObject does, so nothing changes there. The Unadvise call still runs before the release for both kinds of source. Other places in the project that release this connection point, or rely on Dispose doing cleanup, probably need a look, but I am not assuming any exist.

A test should build the class with a managed fake IConnectionPoint. It should add a handler, remove it, and confirm that no exception is thrown and that the fake received Unadvise with the right cookie. It should then add another handler and confirm that Init runs again, which shows the fields were reset. A second test should call Dispose, including twice in a row, and confirm that it does not throw. If a real COM source is available, one more test should confirm that the last unsubscribe still releases the wrapper.